Under Mono, when a user asks for the "ATTO di Sottomissione" of a variant that has no articles, the price list dialog refuses the document but never closes. An empty dialog stays open on screen, and the user has to dismiss it by hand. This happens when the dialog is opened modally from another modal form, such as the worksheet. It should close by itself, the same way it does on Windows.

The Load handler of frmElencoPrezzi builds the list with CreaElencoPrezzi(I). When I comes back as -1, it calls Me.Close() and exits. It does the same in the variant branch, after the MsgBox that says the document is not required, when ImpVariante does not exceed TotContratto and FGrid1 has no rows. Under Mono, a Close() issued in Load is dropped while the worksheet is the active modal form, so the empty dialog stays up. Setting DialogResult directly in Load is not a fix either. It runs FormClosing, which disposes the form before ShowDialog's loop starts. My plan is to post the close with BeginInvoke, setting DialogResult to Cancel, so it runs from the dialog's own message loop. I will apply this at both exit points and add a comment explaining why.

The test needs to reproduce the modal-from-modal setup. I will create a computo with Variante01, open it, set AttoAggiuntivo on frmElencoPrezzi, and show it with ShowDialog from the Shown handler of a host form that is itself shown modally. A timer set to 2000 ms records whether E is still Visible and cancels it as a fallback, so a regression cannot hang the test. The test should assert that the dialog was not visible at that point and that E ended up disposed.